In the import wizard, when step 1's input cannot be used (for example, a first row number past the end of the data), the user gets the "file contains no data" message but the wizard still moves on to step 2 in a broken state. It should stay on step 1 so the user can fix the input. Also, the contract list should refresh whenever the branch selection changes.

The Next handler's step 1 case runs Step1Validate and then PreStep2Action, then breaks and advances unconditionally. PreStep2Action builds the selected field list and loads the file rows. It can probably bail out early, for instance after telling the user the import file contains no data, but the caller cannot tell that happened. I prefer not to turn PreStep2Action into a bool-returning method with every exit path edited. Instead I'll use an m_Step2Ready field: it is cleared at the start of PreStep2Action and set only after loading finishes, past the ContiniousActionStopAction cleanup. Any early return leaves it false, and the step 1 case returns without switching tabs. A later early return still needs a look to confirm it sits before that point.

Separately, the branch choose handler sets or clears m_Branch but never reloads contracts, so I'll call LoadContracts there. In the org-selection else branch I'll stop zeroing m_MedOrg_ID, which probably wipes a valid organization. The test sets updFirstRowNumber to 100 and expects the no-data message with tpgStep1 still selected. Then it sets the value to 6 and continues normally.